The pet slot unlock grid decides which currency a cost is in by comparing the pay type against the special mall's pay-type enum. The other pet screens do the same job with their own enums. This matters because the pay-type byte is really a general money type. If those enums do not line up with it, the unlock grid can show the wrong currency name, read the wrong balance, or skip the recharge and shortfall prompts. I want the unlock grid to read its pay type against the project's shared money-type definition, the same one the rest of the pet UI uses.

Right now `Pet_PetInfoListUnlockGrid` compares `m_nPayType` against `EM_SpecialMall_PayTpye` in three places. The first picks the currency label from `SpecialMall_M`, `SpecialMall_BM` or `SpecialMall_Gold`, and any other value leaves the label empty. The second reads the player's balance from `RoleAttr.Pt`, `PtBind` or `Money`. The third runs when the balance falls short: premium currency goes to `RequestRecharge`, bound currency gets a yes/no box with `Pet_NotEnoughMBbind` wired to `DoConfirm`, and gold coin gets the `Pet_NotEnoughGlodCoin` tip. All three branches depend on the enum constants matching whatever value actually lands in `m_nPayType`.

The trouble is that this is a special-mall enum reused for a pet unlock cost. Its sibling screens use either the same enum or yet another one: `Pet_InfomationChangeName` uses the same mall enum, `Pet_SkillTrainingControl` uses `PetSkillInfo.MoneyType`, and `Pet_ImproveQualityWnd` uses `EMoneyType`. Four screens map the same three currencies from three separate definitions. If any of those definitions drifts from the server's money-type numbering, a screen quietly shows the wrong label or reads the wrong balance. I can't tell from here that the old constants have the same numeric values as `Money_Type.MB`, `MBbind` and `GoldCoin`. I still need to check that before assuming this is a pure rename, because a mismatch would change which branch fires for real data.

I'm switching every comparison in this file to `Money_Type`, the shared type in `PrideLor.Client.Common`, and the same swap goes into the other pet screens. The comparisons keep their shape, with `(byte)` casts in this file. The alternative would be a small local helper mapping pay type to label and balance, which would remove the tripled if-chains. But the other screens repeat the same chains, and I'd rather keep this step narrow: one source of truth for the constants. Merging the branching logic can come later. If this file lacks the using directive for `PrideLor.Client.Common`, I'll add it, as `Pet_ImproveQualityWnd` needs.

A few behaviours stay exactly as they are. A pay type outside the three known currencies still leaves the label empty and the balance at zero. The shortfall `nNeedCount = nTotalCost - nCurCessencePt` is still an unsigned subtraction reached only on the short-balance path. The total is still computed through `ulong` and cast back to `uint`. I'm not touching any of that. Whether `Money_Type` has a `None` value that reaches here, and how the server encodes the pay type, both still need a look.

Beyond this file, the remaining users of `EM_SpecialMall_PayTpye`, `PetSkillInfo.MoneyType` and `EMoneyType` in the pet code should move over too, and unused enum members may be removable afterwards. A test should feed each `Money_Type` currency value into the unlock grid and check three things: the currency label, which balance field is read, and which shortfall path runs. That covers recharge for MB, the `DoConfirm` prompt for MBbind, and the gold-coin tip. A fourth case should check that an unknown pay type still yields an empty label.